The member-of page for a directory object does not work. It should show the groups the object currently belongs to, checked, and it does not. When the page is saved, the groups the user unchecked should be dropped and any newly checked or typed groups should be added, but the controller discards the submitted list. The group-members page already behaves correctly. The object's member-of page should behave the same way: it should read the current groups from the API and save only the differences. Administrators need to be able to take an object out of a group from this page.

Today `GetObjectMemberOf` calls `Run` on the memberof route and passes the object as `DistinguishedName`. `GetGroupMembers` handles the same kind of read differently. Its comment says the API names the object `DdObjectGudId` and answers with 302 (found), so it sends that name and parses a 302 body itself. It also fills each member's `Id` from its distinguished name when the API leaves `Id` empty. The memberof route probably follows the same convention. If so, the current read sends the wrong parameter name and does not handle a 302 answer, which explains why the page shows nothing checked. On the save side, both `UpdateMemberOf` and `UpdateObjectDetails` in the controller call `UpdateObjectMemberOf(model, Identity.OrgId)`. That call just PUTs whatever the mapped model holds, and the `RecipientsAddresses` the page posts are ignored. `UpdateObjectDetails` does not even accept them as a parameter.

I don't want to copy the group-members code a second time. I'll pull the 302-aware read out of `GetGroupMembers` into a generic private helper. It takes the route, the distinguished name, the organization, and a selector for the item list, and it fills in each item's `Id` from its distinguished name. Both getters then become one-liners. I'll do the same with the body of the name-based `UpdateGroupMembers`. That logic trims the names and drops blanks, then compares case-insensitively against the current list. Missing names are added as `IsActive = true` and extra ones are sent as removals. If nothing differs it returns an empty `Operation` and makes no PUT. I'll move it into a static helper that takes the base `ActiveDirectoryMemberOfsModel`, the current items, and a callback that performs the PUT. `ActiveDirectoryGroupMembersModel` must derive from that base for this to compile, and I believe it does. Another option was to make the group-members path call the member-of path, but the two PUT routes differ, so the callback is the cleaner split.

The new public `UpdateObjectMemberOf(memberOf, names)` reads the current groups and then delegates to the existing `(memberOf, int)` overload, passing `memberOf.OrganizationId`. It no longer passes the signed-in user's org, which keeps it consistent with how group members are handled. The two overloads differ by `List<string>` versus `int`, so resolution stays unambiguous. The existing overload's body I leave alone.

In the controller, both actions need to pass `RecipientsAddresses`, and `UpdateObjectDetails` needs that parameter added. One more thing follows from the new base-type relationship. With `CreateMissingTypeMaps`, AutoMapper may reuse a map it created first for `AdObjectModel` to `ActiveDirectoryMemberOfsModel` when asked for the derived `ActiveDirectoryGroupMembersModel`. That would hand back the wrong type, so I'll register an explicit `AdObjectModel` to `ActiveDirectoryGroupMembersModel` map in the mapper config.

There are a few edge cases. A null or all-blank name list means every current group gets removed. That is intended, because unchecking everything should empty the list. Names that differ only in case must not cause a remove-then-add. An unchanged selection must not send a PUT. If the API answers 200 instead of 302, the normal `Read` path still applies.

For the test, the fake API should answer the memberof GET with 302 and two groups, staff and sales, and accept the PUT. The member-of page should show both groups checked, in that order. Saving with staff plus a blank entry should produce exactly one PUT. Its body should hold only sales with `IsActive` false, and the answer's Success should be true. I'll keep the existing group-members test unchanged to confirm the refactor didn't alter that path.